The Data Rights page is broken. The view's partial class declares a parameterless constructor in two places, so it does not build. Even with that fixed, the detail card would show mostly blank. Its binding paths name properties the request view model does not have, so the subtitle, reference, sent and due dates, due hint, message, latest reply and status colours quietly render nothing. The page should build once and show every field of a selected request, with the right pill colour. The card-building code should also be reachable from tests so this kind of drift gets caught.

Right now DataRightsPageView is split across more than one file. This file has a constructor that calls InitializeComponent, and the sibling part, which builds the list rows, has another that calls AvaloniaXamlLoader.Load. Two parameterless constructors on one partial class is a compile error. I'm dropping both and keeping exactly one initialisation path for the view. I still need to check that one constructor remains somewhere, and that it loads the XAML and wires the item and detail templates. If no constructor is left, the page never loads its markup at all.

The bigger issue is the bindings. BuildRequestDetail binds by string path against the inherited DataContext. As the row builder's own comment says, renaming a view-model property breaks these paths without any compile error. The detail card asks for Subtitle, IsStatusOpen, IsStatusDone, IsStatusWaiting, IsStatusOverdue, ReferenceDisplay, SentText, DueText, DueCaption, HasDueCaption, Message, HasLatestReply and LatestReply. The request item evidently exposes different names. The list row in the other part already uses IsTeal, IsOk and IsWarn, and is moving to Legal, DueShort, DueHint, IsErr and StatusText. So I'm aligning the detail card to the same vocabulary: Legal, IsTeal, IsOk, IsWarn, IsErr, ReferenceText, SentLong, DueLong, DueHint, ShowCountdown, Details, HasReply and ReplyPreview. I'm doing this in the view, not adding alias properties on the view model, because the view model is shared with the list row. Duplicate properties would only give the next rename another place to drift.

The extension note binds IsVisible to IsExtended. As far as I can tell the item has no such property, so I'm removing that note rather than keeping a binding to nothing. A missing bool path leaves IsVisible at its default, which is true. That note would show on every request, which is worse than not showing it. The closed note's IsClosed binding, CopyRef_Click, and the copy button's Tag bound to Reference need the same check against the actual model and handler names. The click handler has to exist under the name I wire up. A handler name typo, unlike a binding typo, will at least fail at compile time.

The visibility bindings need the most care. If ShowCountdown or HasReply fail to resolve, the caption or the whole reply section shows even when it is empty, with a blank label and box. The pill classes work differently. Each status flag toggles only its own class, so a wrong path leaves the pill uncoloured instead of wrong-coloured. Some nearby comments still mention ReferenceDisplay and HasDueCaption. I'll reword them so they don't mislead the next reader.

The same drift shows up in sibling views. MyFormsView and ConsentAdminView are also getting their paths realigned and their list item templates assigned in the constructor. I'll keep the fixes consistent there but focus on this page.

I'm making BuildRequestDetail internal, like BuildRequestRow, so a test can call it directly, probably through InternalsVisibleTo. A useful test would build the detail card with a real request view model as the DataContext in a headless Avalonia setup. It should then assert that the reference, dates, due hint, details and reply text match the model. It should check that the reply section and countdown caption hide when their flags are false, and that exactly the expected pill class is applied for each status. A cheaper guard would walk the built tree, collect every binding path, and check by reflection that each one is a property of the item type.